The inventory tests duplicate the code that renders the Inventory page and waits for "products tracked" to show up: once in the sign-in helper and again in a separate helper used to reload the page after an edit. That copy is marked async but awaits nothing. I want one shared way to render the page, so the wait condition lives in one place and the reload checks read plainly.

Today OpenInventory signs in with SignInAs and then renders Inventory, waiting until the markup contains "products tracked". OpenInventoryAgain repeats the render-and-wait logic without the sign-in. It is declared as async Task but contains no await, so its callers await it for nothing. If the readiness condition ever changes, both copies have to be edited and could drift apart.

I'll split the render-and-wait step out of OpenInventory into a synchronous RenderInventory that returns the rendered component. OpenInventory calls it after signing in, and the two reload points call it directly instead of awaiting OpenInventoryAgain, which goes away. I could have kept OpenInventoryAgain and had OpenInventory call it, but the name only made sense as "the second open". A synchronous render is more honest since nothing here is asynchronous. The reload tests still run in the same signed-in context, because they render again without signing in again, as before. No test behaviour is meant to change. Both reload assertions, the Baseball Cap entry and the Hi-Vis Vest alert value of 8, should pass exactly as they do now.